For a sheet's rubric there is no way today to see which staff members make it up. The salary-sheet reports give only rubric totals, so the per-employee report (JRelFuncFolhas) cannot list the people behind a rubric. We need, for a given school, year, month, funding source and contract type, or for the single sheet, the list of employees. Each line should carry the person, their salary activity and that rubric's value for the month.

The service class already has functions that return rubric values as a list of DTOVencimentoAbono. They run SQL.Q against the Pessoal database, use the shared Chave(IDEscola, Ano, Mes, FF) parameters, and map the rows with VencimentosService.Numero and similar helpers. Those functions give totals per rubric, not per person. JRelFuncFolhas needs the breakdown per person, so I am adding a sibling function that takes one rubric, FK_Rubrica. It joins Vencimentos to Pessoal for the name and to VencimentosAbonos filtered on that rubric. It groups by FK_Pessoal and Actividade and sums x.Valor. MAX(p.Nome) is there only to satisfy the grouping.

I reuse DTOVencimentoAbono rather than create a new DTO, so the report code keeps one type. The person's key goes into Classificacao_Economica as a string, the name into Nome_Abono and the activity into Tipo_Abono through VencimentosService.Inteiro. The doc comment records this mapping because the field names mislead. The contract type filter is (@u OR COALESCE(v.FK_Vinculo, 0) = @v). With FolhaUnica every contract type is included. Otherwise a null contract type counts as 0, which probably matches how the existing sheet queries treat an unset contract type. I still need to check that. Someone with two activities appears on two lines, by design.

The report side still needs to call this function and render the lines. A test should check that the per-person values for a rubric add up to that rubric's sheet total under the same filters. It should also check that FolhaUnica ignores FK_Vinculo, that a null contract type is picked up when FK_Vinculo is 0, and that two activities for one person produce two lines.